Saving WV Form 1041 Schedule A and NRW-4 data fails or saves wrong values when a beneficiary's business name, address or city has an apostrophe, as in "O'Brien" or "St. Mary's Rd". These values go into the update statements as raw text, so one quote breaks the save. Free-text name, address and city values should save and read back exactly as entered, in both tables. Also, in one branch of the Schedule A income loop, withholding is worked out at a flat 0.0482 of the beneficiary's income share. It should stay at zero there and not add to the withheld total.

The code loops over dtResData and builds an update for wv_141_scha by string concatenation. Each value goes between single quotes exactly as ToString() returns it. For the beneficiary name (f1041_ben_busi_name), address (f1041_ben_address) and city (f1041_ben_city), that is free text typed by a person. An apostrophe in any of them closes the SQL literal early, so the statement fails or writes the wrong thing. The wv_1041_nrw4 update later on has the same problem with the nonresident name, address and city fields.

The project already has BraneNo.FixText, which other code probably uses to make text fit inside a quoted SQL literal. I want to confirm it escapes single quotes before I depend on it. Switching this method to parameterized commands would be a bigger rewrite and would not match how the rest of the query code is written. Wrapping just the free-text values in FixText keeps the change small and consistent with the project. I am leaving the state, zip, ID/SSN and percentage fields alone. Those are codes or numbers, and an apostrophe in them is unlikely.

In the NRW-4 update, the nonresident name, address and city were passed through .ToString() before being concatenated. Those variables are probably strings already, so I can pass them straight to FixText. I still need to check their declarations, and whether FixText handles null input. The other NRW-4 fields keep their .ToString() calls, since I have no reason to change them.

The second issue is in the branch that computes wv_141_scha_inc. It is the taxable income times the beneficiary percentage divided by 100, rounded with JALVOTIXRound. That branch then sets wv_141_scha_withheld to 0 and right after overwrites it with the income times 0.0482. In this path the withholding should not be generated at that flat rate, so I am removing the overwrite and keeping the zero. The running totals wv_141_scha_inc_tot and wv_141_scha_withheld_tot still add the rounded values as before. The withheld total therefore gets nothing from this branch, while the income total is unchanged. Any other place that sets wv_141_scha_withheld, or later uses the withheld total, probably deserves a quick look so nothing downstream expects a nonzero value from this path.

For edge cases: a value made only of quotes, or one with several apostrophes, should be fully escaped. An empty name or address should still save as an empty string. Beneficiaries whose aloc_state is WV follow a separate path, and I am not changing how that condition works.

Tests should cover these cases. A beneficiary named "O'Brien Trust" at "12 King's Way" in "Coeur d'Alene" should update both wv_141_scha and wv_1041_nrw4 without error, and read back exactly as entered. In the branch that computes wv_141_scha_inc, the stored withheld amount should be 0 and the withheld total should not grow because of it. The income amounts and the income total should match what they were before for the same inputs.